Two query methods in the high-formwork record app service build a filtered, time-ordered query into a throwaway variable named `query2` and then pass it to the list executor on a separate line. This intermediate adds noise and an unclear name. Tidy both methods so they read directly, with no change to what records they return or in what order.

Both methods get the queryable from `_repository` and filter it by `deviceNoArr.Contains(x.DeviceNo)`, with `RecordTime` at or after `input.StartTime` and strictly before `input.EndTime`. They order by `RecordTime`, store the result in `query2`, and then call `_repository.AsyncExecuter.ToListAsync(query2)` to get `items`. The `query2` variable exists only to be passed on once, and its name says nothing about what it holds. I want to pass the Where/OrderBy chain straight into `ToListAsync` and drop the variable. That keeps `query` as the only named queryable in each method.

Because the expression tree is the same, the generated SQL and the results stay identical. The boundaries stay the same: inclusive start, exclusive end. The ordering stays too, and the second method's bucketing loop over `items` from `input.StartTime` depends on it. Nothing outside these two methods uses `query2`. A test should check that both methods still return only records for the given device numbers inside the half-open time window, sorted ascending by `RecordTime`.